Under Mono, setting a custom desktop background image from the settings' Appearance tab does not work. The picked image is stored, but the desktop never shows it. Custom backgrounds should display on Mono just as on Windows. Switching back to a solid color should also keep working.

When the code loads a stored file out of pt_fajltarolo, it builds the temp path by joining cTempFName and the sanitized file name with a hard-coded "\" separator. It then writes the bytes there through a FileStream. On Windows this is fine. On Mono the image is handed to GDI+, which is a native library there, and a path with a backslash separator is probably not resolved as a directory boundary, so the image file is not found. Using IO.Path.Combine puts in the platform's separator and fixes this where the path is built, so I don't have to patch every consumer. Other places in the project that concatenate "\" should probably get a look too.

Separately, in the settings form the picked file name is overwritten. Checking set_sql_rdo_HatterEgyedi loads the stored image, so that radio button has to be checked before cEgyebekHatterkepFileNeve is assigned. A test should pick a custom image and confirm the stored bytes and file name match. It should check that the desktop BackgroundImage has the picked image's size. It should then switch to a solid color and confirm the image clears and the saved color shows.